Several gameplay scripts hold local variables and parameters with cryptic names. This building script is one of them: it has `EE` for the randomly chosen entrance number and `Rand` for the randomly chosen interior setup. The car and pedestrian scripts have similar cases, such as `BOOL`, `distim` and `nnm`. Anyone reading the code has to work out from context what each value means, which slows maintenance and invites mistakes. The names should say what they hold. Behaviour must stay exactly the same, and that includes the reflective lookup of the `EnterExit1`/`EnterExit2` fields by name.

In this script, when a building has a second entrance (`BAS.EnterExit2 != null`), the code picks `EE` with `Random.Range(1,3)`, which gives 1 or 2. It then builds the field name "EnterExit" + EE and reads that field through reflection to place the player. Further down, `Rand` is drawn from `Random.Range(0, BAS.Setups.Length)`. It chooses which setup to activate and whose `GangsterSpawnpoints` drive the gangster spawn loop. Neither name says what it represents. I'll rename them to `EntryNumber` and `SetupIndex`, which reflect their roles: a 1-based entrance number and an array index.

This is a rename only, so the work is in making it complete and leaving behaviour alone. Only the local variable changes in the reflection call. The string prefix "EnterExit" and the fields it resolves must not change, and the existing comment already warns about that. `SetupIndex` appears four times: once in the `SetActive` call, in the loop bound, and in the position and rotation reads. Missing any of them would fail to compile, which is a good guard. I won't restructure anything, for example by caching `GetComponent<BuildingSetups>()` or replacing the reflection with a switch. That would change more than readability and is better as a separate step. The gangster prefab pick, `Random.Range(1,2)`, also stays untouched.

The same cleanup applies in the other scripts. In `PlayerCar`, `AiCarScript` and `AiPedestrianScript`, names like `BOOL`, `BULLETDAMAGE`, `distim`, `ran` and `nnm` get descriptive replacements, and the XML doc `<param>` names are kept in step. Tests should confirm that entering a two-entrance building still lands the player at one of the two entrances. They should also confirm that exactly one setup is active and one gangster spawns per spawn point, with `GangsterIndex` matching the spawn point's index.